On the maintenance error screen, the displayed error time text doesn't refresh when the underlying record is loaded or reset, so users see a stale or empty time while other fields update. The shown time should always match the current error data.

This view model, in two places, probably after loading or resetting the current error, raises change notifications for Machine, Shift, ErrorTime, ErrorType, ReportedByName, Comment and more. The view probably binds to ErrorTimeText now, a formatted string derived from ErrorTime, and nothing tells the binding engine that it changed. Setting ErrorTime through these paths therefore leaves the label showing the old value. I'll raise a notification for ErrorTimeText right after ErrorTime in both blocks, keeping the explicit-list style already used, rather than hooking ErrorTime's setter, since these bulk refreshes likely bypass that setter.

The filter view model has the same gap for FromTimeText and TillTimeText and needs the same treatment in both of its refresh paths. Other derived text properties should get a look too. A test should load a record, then load or reset another, and assert that a PropertyChanged event for ErrorTimeText fires each time.